When a project has a multiple of three single-phase inverters on a three-phase grid, the circuit diagram shows no phase connections beside the inverter. For example, three inverters should show one on each of L1, L2 and L3. Four inverters already show correctly as 2 + 1 + 1. The wiring check's phase balance should give these counts their real per-phase connections, and a test should cover the case.

In the phase balance (Schieflast.CalculateSchieflast), each inverter entry gets a list of per-phase connections. WrModel.GetPhasenText later turns that list into the text beside the inverter in the circuit diagram. The branch for `wr.HaeufigkeitMod3 == 0` adds `new Phasen(0)`, so a count divisible by three has no phase assigned at all. The other branches already handle the remainder cases, which is why four inverters come out as 2 + 1 + 1. The entry's own `wr.resultPhasen` probably already holds the whole groups of three spread one to each phase. The simplest fix is to add that to the list in this branch, rather than work out the distribution a second time.

For the test, I build a new project with ProjectFileTests.NewProject. I set the first used inverter's Quantity to 3, give the first module area plausible test-point voltages, and run OnGridUeberpruefung.CheckVerschaltung. Then I assert that GetPhasenText returns "1 L1-N", "1 L2-N", "1 L3-N". The new project probably uses single-phase inverters on a three-phase grid, but I still need to confirm that. ProjectController.PMC has to be reset to null in a finally block, the same way the neighbouring test does it.